The match section of the `show` output is unreliable. It reaches the level, the players, the timer and the team score counters by looking up member names as strings at run time. A renamed or retyped member still compiles, and then the section either goes quiet or throws partway through. I want it to read the match classes directly, so that any drift breaks the build instead.

The output should keep its shape: each player's place, lives, points, energy and whether they are dead, the timer, and the red and blue scores in a team game. A timer that counts up should read "(counting up)".

Today `Match.Show` finds `LevelClass` through `Type.GetType("LevelClass, Game")`, reads its `Instance` property, and checks it against Unity's null. It then pulls `players`, `playerData`, `statistics`, `playerGUI`, `currentEnergy`, `_timer`, `gameData` and the two team score counters through `Fields.Member` and `Fields.Call`. The values come back as objects, and a small `number` helper decides whether to format them as floats. A player counts as dead when its game object is inactive in the hierarchy.

The weakness is that every name is a string. `(float)Fields.Member(timer, "_value")` and `(bool)Fields.Member(gameData, "teamsEnabled")` are hard casts, so a member that goes missing turns into an exception in the middle of `show`. Nothing flags it at compile time. This code already lives alongside game types it can use directly; the new level editor scene builder, for one, references the editor classes by name. So the indirection buys nothing. I will use `LevelClass.Instance` and iterate `level.activePlayers` as `PlayerClass`. I will read `playerData.playerIndex`, `playerGUI.livesLeft()`, `statistics.Points` and `currentEnergy` directly, and ask `player.isAlive()` for the dead marker instead of guessing from object activity. That makes `number` unnecessary, because energy is formatted with `View.f` directly. For team scores I will loop over `Team.RED_TEAM` and `Team.BLUE_TEAM` and call `level.getTeamScore`, rather than reaching into the private counters. The lines should still read "team RED_TEAM score …", provided the enum names match, which is probably the case. This needs `using Gameplay`.

Two things stay private, `_timer` on the level and `_value` on the timer. For those I keep reflection, but through the typed `Fields.Get<T>` so the result is a `TimerClass` and a `float` rather than a raw object. `tickingUp` is public, so I read it directly, and its marker becomes " (counting up)".

For edge cases: `level == null` on a `LevelClass` uses Unity's overloaded equality, so a destroyed instance is still caught. I also return early when `gameData` is null, since the team check now dereferences it unconditionally. `timer != null` likewise goes through Unity's equality on `TimerClass`. One thing still needs a look. Switching from `players` to `activePlayers` may change which players appear. If dead players drop out of `activePlayers`, the "(dead)" marker would never show, so I should confirm what that list holds. The old code also filtered null entries, and the typed loop assumes the list holds none.

A test should build a match with at least two players and check each line. A player line should read "player N at (x, y, z) lives L points P energy E", with " (dead)" only for a player that is not alive. The timer should show as minutes and two-digit seconds, with " (counting up)" only when `tickingUp` is set. Both team lines should appear when `teamsEnabled` is true and none when it is false. With no level instance, or a level without game data, the section should produce nothing at all.